When loading fails in this teacher screen, the error popup should still appear with a single "اعادة المحاولة" (retry) button that reloads the data. Today the popup is built with argument names that do not match the shared confirmation popup used across the teacher screens, so the screen can break. The retry flow must keep working.

Both failure branches build a `GeneralConfirmationPopup` with `buttonText`, `isSingleButton` and `CloseCommand`. Other teacher view models are moving to one naming scheme for this popup: `maintext`, `generalTextType`, `okText`, `declineText`, `showDeclinetext`, `declineCommand` and `confirmCommand`. These old names will no longer bind. I keep the message, the `GeneralTextType.Default` type, the empty string and the `false` positional arguments. I rename the button label to `okText` and pass `this.RefreshCommand` as `declineCommand`, standing in for the old `CloseCommand`. There is no `isSingleButton` in the new set. The fourth positional `false` probably maps to `showDeclinetext`, which hides the second button and leaves one, but I need to confirm that position in the constructor. Both branches take the same call, so I edit them together.

The part I need to check is which button fires which command. The label now sits on the ok button, but the command goes to `declineCommand`. I have to confirm that the popup runs `declineCommand` when that single button closes it, the way `CloseCommand` did. If it does not, the retry silently does nothing. A test should force an error result (a non-zero `ErrorCode`) and then check three things: the popup shows one button, the button reads "اعادة المحاولة", and pressing it reloads through `RefreshCommand`.